The gears plugin still declares and imports everything under the old SelroLia root namespace, so it doesn't line up with the TFlex namespaces it now has to build against. The code needs to move to the TFlex naming consistently, so the plugin compiles and resolves its types again.

This DIN/ISO 21771 results-grid file sits in SelroLia.Gears.Plugin and pulls in SelroLia.Gears.GeneralUtils, Dialogs, Plugin.Params, Dialogs.MainDialog, Params.Transmissions and SelroLia.Model.Units.StandardUnits. I am switching the whole plugin to the TFlex root at once, because a partial rename would leave types in sibling files unresolved. StandardUnits needs care. Under TFlex.Model.Units it is probably a static class rather than a namespace, so I import it with using static. That keeps the unqualified unit references here compiling without qualifying each one.

Across the other files I also rename the extension helper from SelroLiaExtensions to TFlexExtensions. I update fully qualified references, such as the ProxyObjects.ShaftOperation field and parameter. I drop imports like the Shaft.Strength and ShaftLibrary namespaces where I expect the files to compile without them, but I still need to confirm each one is truly unused. Whether any XML-serialized names depend on the namespace still needs a look. The check I want is a clean build with every plugin type under TFlex.Gears.Plugin.